The reporting code depends on the MigraDoc PDF library, which limits where it can build and run. The reports should move to the MigraDocCore port and produce the same PDFs, so that reporting is no longer tied to the original library and can run cross-platform.

This file imports MigraDoc.DocumentObjectModel and its Tables and Shapes namespaces. Its nested TextColor class names MigraDoc.DocumentObjectModel.Color in full, both for its cColor field and for its constructor parameter. TextColor exists so that Cell can tell a text colour from a background colour. Once the project references MigraDocCore, none of these names resolve. The port keeps the same type names under a new root namespace, so in this file it is enough to swap the namespace prefix in the usings and in the fully qualified Color. The fully qualified form has to stay, because System.Drawing is also imported here and a bare Color would be ambiguous.

Other files need more than a rename. Report becomes partial in several places, and the duplicate TextColor and DetailLoadColumn definitions move out of one of them. AddImage calls now take ImageSource.FromFile. Temp-path handling uses DirectorySeparatorChar instead of a hard-coded backslash. Some files also need the extra MigraDocCore Shapes namespace or an Orientation alias. A test should render a report with coloured text and a pole image, and check that the colours and image placement match the current output.